Some cost items measured by mass are left out of the total weight in tonnes. Their quantity unit category does not count as mass when it is checked. Every unit-rate item whose quantity is a mass should count toward the weight, so reported weights are not understated.

The weight sum treats a unit-rate-quantity cost value as a weight only when cv.QuantityUnitCategoryID equals CoreUnitCategoryID.Mass. The quantity's category ID is probably a finer category that maps onto a core category, not the core ID itself. If so, a mass quantity in such a category fails the test, is not converted to Mass_Tonnes, and its weight goes missing. I will look the category up through CoreUnitDatabase.QUnitDatabase.GetQUnitCategory and compare its CoreCategoryID with Mass. That covers every mass-based category. Listing specific category IDs would break whenever a new one is added. I still need to check whether the lookup can fail for an unknown ID.

In the recursion, LineItems.Values probably yields untyped objects, so var gives object and the recursive SumCostWeight_te call would not accept it. I will type the loop variable as QCostValue, as other loops over LineItems do. A test should check three things: a unit-rate item whose quantity is in kilograms under a mass-based category returns the right tonnes; a non-mass unit-rate item adds no weight; and a group total sums the weights of its children.